The daily challenge data passed into the game scene is keyed by the raw string "dailyChallenge", repeated in the setup GUI and across several tests. A typo in any one of those copies would silently break the handoff. The key should be defined once and shared everywhere it is used.

Right now DailyChallengeSetupGui puts the challenge into the scene-load dictionary under the literal "dailyChallenge". MenuTests reads it back from LoadedGame() with the same literal, and GameScreensTests passes it to GameScene.Load. Nothing ties these copies together. If one is misspelled or renamed, the lookup probably fails only at runtime, or the game scene quietly gets no challenge.

Since SceneLoader.LoadLevel is what carries the data dictionary, I'm putting a shared constant, SceneLoader.DailyChallengeData, next to it. I prefer that to a separate keys class because the key belongs to the scene handoff. The setup GUI writes with it, and both the menu and game-screen tests read and load with it. Whatever reads the key on the game-scene side should probably use the constant too, and I still need to check that. The existing comment about the "dailyChallenge" key should stay accurate if the constant keeps that value. The tests keep checking the same facts as before: difficulty is Hard after a launch, the seed/tiles/coins/Medium tuple holds, and hard is 1/3. They now confirm that writer and reader agree through one shared name.